In EnemyStructureManager there are two bugs. First, the cleanup branch checks whether Waypoints is set but then walks Accessories. When a structure has waypoints and no accessories, it throws. Second, every time a structure switches between its far and near state, the shared MissionManager FlightFloor goes up by 20, so the floor creeps upward for every other user of it. Structures should detach their own waypoints, and the toggle should place the structure 20 above the floor without changing the floor.

Right now, the branch guarded by `Waypoints != null` copies `Accessories` into its working array and unparents those objects. It is a copy-paste slip. With Waypoints set and Accessories null, reading `.Length` throws. With both set, the structure's waypoints never get detached. The fix is to walk Waypoints in that loop. I'll check whether a separate Accessories branch elsewhere in the method already handles accessories; if not, that is a separate issue and not part of this fix.

The second bug is `MissionManagerCMD.FlightFloor += 20` in both the "far, disable gravity" path and the "near, re-enable gravity" path. The compound assignment writes back to the shared MissionManager. Each toggle raises the floor that other systems read, and it keeps accumulating, so the structure itself is placed higher on each toggle too. What I want is a local `FlightFloor + 20` with the shared field left alone.

A test should cover these cases:
- A structure with waypoints and null accessories cleans up without throwing and leaves each waypoint with no parent.
- Moving the player past the 2500-unit distance and back again leaves MissionManager.FlightFloor unchanged.
- After each crossing, the structure's y equals the floor plus 20.